The window title built at startup reads the assembly version into local variables that all carry an "nError_" prefix. That makes them look like error codes when they are version parts. Build and Revision are also each read twice into separate duplicate variables. In the device tree, the XB-31 node label calls ToString on a value that is already a string. None of this changes behaviour, but it makes the code misleading and harder to maintain. Please tidy it up. The title text and the node labels must come out exactly as they do today.

In the title setup, the code gets the executing assembly's Version and copies Major, Minor, Build and Revision into locals named nError_MajorVer, nError_MinorVer, nError_BuildNumber and nError_RevisionNumber. It then copies Build and Revision a second time into nError_Build and nError_Revision. The title is assembled as "v" plus the four parts, followed by " (Build " plus nError_Build plus ")". There are two branches: the one that adds the x86/x64 tag, and the else branch that omits it. nError_Revision is never read. The "Error" prefix is misleading, since nothing here is an error, and the duplicates add noise.

I'll rename the four locals to nMajorVer, nMinorVer, nBuildNumber and nRevisionNumber and drop the two duplicates. Where nError_Build was used in the "(Build …)" suffix, nBuildNumber takes its place. Both came from s_pVersion.Build, so the rendered text stays the same. Both branches of the title string need that update, or the file won't compile. I'm not folding the string building into a shared helper or using Version.ToString(). That would be a wider change than this cleanup needs, and the exact format has to be kept.

Separately, in the tree-building switch, case 4096 builds the "XB-31" label with (m_usDID[i] - 4096).ToString("D1").ToString(). The second ToString runs on a string and returns it unchanged, so I'll remove it. The label text doesn't change. I won't touch the other cases here, though it's probably worth a later look for the same pattern. Since the output must not change, a check should confirm that the form title for a known assembly version still reads "vMajor.Minor.Build.Revision (Build Build)" in both the tagged and untagged branches. It should also confirm that DID 4096 still produces "XB-310 (Board: n)".